EnemyManager has two readability problems. First, the "100 Kill!" message in DestroyEnemy is keyed to maxSpawnCount. That constant is the alive-enemy cap that Update uses to hold back the next spawn group. If anyone tunes the cap, the kill announcement silently moves with it, while the 50, 150 and 200 messages stay put. Second, the list that records which spawn gates the table uses has an unclear name, which makes the gate-filtering code harder to follow. The kill milestone should stand on its own, and the list name should say what it holds. Gameplay should stay exactly the same.

Right now DestroyEnemy posts milestone messages at currentKillCount equal to 50, maxSpawnCount, 150 and 200. maxSpawnCount is 100, so the message lines up today. The constant's doc comment even admits the double duty: it says the value is both the spawn-throttle threshold in Update and the second kill milestone. That coupling is accidental. Raising the alive cap to make bigger waves would turn "100 Kill!" into a message shown at some other count. It would also break the evenly spaced 50/100/150/200 series.

I'll write the literal 100 in that check, matching its neighbours, and trim the doc comment so it only describes the Update throttle. I considered adding a separate named constant for milestones. But the other three milestones are already plain literals next to their message strings, so a lone constant for one of them would be inconsistent. A loop over milestone values would be a larger rewrite than this cleanup needs. Behaviour is unchanged while maxSpawnCount stays 100. The only difference appears if the cap changes later, and that is the point of the change.

In the setup code, refSpawnPoDist gathers each distinct spawnPositionNames entry once. Later, any gate child whose name isn't in it gets deactivated and is kept out of spawnPositionList. I'll rename it to usedSpawnPositionNames at its declaration and at all three uses. The Contains/Add logic stays exactly as it is. The odd "== true" comparison is harmless, and I'll leave it alone. Similar local renames are going into other scripts in the same pass. There isn't much for a test to check beyond this: the "100 Kill!" message should fire at kill 100 even if maxSpawnCount is set to some other value, and the gates left active should match the names in the spawn table.